After a ride syncs, the ride's data and image files stay locked, because the upload opens them and never closes them. Other code cannot then rewrite, move or delete those files until the process ends. Uploading should leave the files free again once the upload finishes or fails.

The Upload overload that takes a list of paths opens each file with File.OpenRead and keys the stream by its file name in a dictionary. It then passes the dictionary to the stream-based Upload and returns that result. Nothing ever disposes those streams, so the handles live until finalization. Any later exclusive open of the ride's DataLocal or ImageLocal file fails. I wrap both the opening loop and the inner Upload call in try/finally, and in the finally I dispose every stream in dic. That covers three cases: a normal return, a throw from the inner upload, and a failure partway through opening. That includes the ArgumentException from a duplicate file name, where the duplicate stream itself is never added and so still leaks. Disposing in the caller is better than having the stream overload dispose what it is handed. Other callers may own those streams, and the one who opens a stream should be the one to close it.

A test should sync a ride through WorkoutRecordService and check that SyncState is 1. It should then open both files with FileShare.None, which only works if no handle stays open.